Validation failures on the list edit forms, such as a missing code, a missing name or an unselected customer, are still raised under the old warning category. Raise them under the general user-error category instead, so that user input mistakes are classified consistently with the rest of the forms.

In this form, CheckFullInfo throws a CustomException tagged ExceptionType.Warning in three cases. The first is an empty txtMa. The second is an empty txtTen. The third is a cmbNCC.EditValue that is null or Guid.Empty, and in that case it focuses the combo first. The other list forms are moving their required-field checks to ExceptionType.GeneralUserError. They are also renaming their EditState values to CreatingNew and Modifying. So this form should tag its checks the same way, or it becomes the odd one out in how callers classify these errors.

I'm only swapping the enum member. The messages, the order of the checks and the focus call stay exactly as they are. The Guid cast would still throw on a non-Guid value; that is a separate issue I'm not touching here. Whoever displays CustomException probably switches on ExceptionType, and that handler still needs a look so GeneralUserError shows like a validation message. A test should confirm that each empty field raises GeneralUserError with its unchanged text.